A printer that exists only in the user's local profile store and is already open as an active printer needs coverage for what happens when the user signs in. The sign-in sync should register that printer with the cloud. After that, the printer should report its status to the server under the device token it was given. Nothing checks this end to end yet, so a break in status reporting for newly synced printers could go unnoticed.

The existing tests read what the fake server received through a `Statuses(deviceToken)` helper. It filters `Server.Data.DeviceStatusUpdates` by `DeviceToken` and formats each entry as status plus description. As far as I can tell, none of them starts from a printer that is local only. I want a test where the printer is written to the user's `ProfilesDirectory` as a `.printer` file and added to `store.Profiles`. The store is saved and a `PrinterConfig` for the printer is put into `ApplicationController.Instance.ActivePrinters`, all before any sign-in. The point is that the sync has to find this printer on its own, not get it pre-registered.

Next I call `SignInWithPrinter` and pump until the printer's settings hold a non-empty `device_token` and `Statuses` returns at least one update for that token. Checking the live `printer.Settings` object, not reloading from disk, pins down that the open instance gets the token. I create the directory first because a new user's store probably has no profiles folder yet. I use an ID unique to the user so this test does not collide with others.